The test helper that drives the game by message will soon reach only what a player could press: public handlers on screen objects and GameManager's debug hooks. The main menu's week-attendance test sends "WeekReward" to Main, a non-public callback that the menu only passes to the daily bonus popup on a new day. That test must keep exercising the same day-by-day rewards under the narrower helper.

Today TestGame.Send hands any object and method name to EngineHost.SendMessage, so the attendance test reaches Main.WeekReward even though it is a non-public instance method. Once Send goes through Scenes.Press, handlers are filtered to GameManager, StateBase, Joystick, MessageBox and objects whose type name starts with "UI" or ends with a screen kind such as GUI, View or Popup. Main probably matches none of these, and WeekReward is not public anyway, so each of the two Send calls in the loop and the final check would fail the Assert inside Send. I don't want to make WeekReward public or add Main to the filter. Either would widen what a "player's line" can touch just to suit one test. The method is also reachable in play only through the popup on a new day, and the test needs to call it several times on the same day.

So I'll add a small static helper in the test class. It finds the Main instance, gets WeekReward with Instance and NonPublic binding flags, invokes it, then runs one EngineHost.Frame so the timing matches what Send did. If the method is ever renamed, GetMethod returns null and the test fails loudly, which is the right outcome. The assertions stay as they are: each day's reward is gained and attendance grows by one, a second call on the same day gains nothing, after seven days no new WeekAttendanceGUI opens, and no exceptions are raised.